On the EFT Sending and Reset screens, ticking "Value Date" and choosing From and To dates does nothing. Every unsent (or sent) payment is still listed. Failures are also hidden. If marking payments as sent or reset fails, the user still sees "Job has been submitted." or "Job has been reset." If the gateway is missing, or a send or reset throws, nothing is shown at all. When the database cannot be reached, the program goes on past "Fail to connect to database" instead of stopping there. The date filter should work with both days included, every failure should reach the user, and tests should cover all of this.

Both screens build their list in `LoadTable` from a fixed filter. On the sending side it is unsent rows only, and the comment says outright that the date range controls are not applied. On the reset side it is rows with `sending<>0`. So `chkDate`, `dteFromDate` and `dteToDate` only enable and disable the pickers. I will add a clause on VALUE_DATE when the box is ticked, passed as parameters to `GetMainView_PaymentRecords` through a new params argument rather than spliced in as text. The bounds are `VALUE_DATE >= From.Date` and `VALUE_DATE < To.Date + 1 day`. That keeps the whole To day, including any time part, which a plain `<= To` would cut off.

The silence has three sources. `Update_Status` returns false on error, but both button handlers ignore that and show the success box anyway. The reset screen's `Update_Status` also swallows its exception without a word. The outer `catch (Exception)` in each button handler restores the cursor, aborts `LoadingThread` and drops the error. I will show the success message only when `Update_Status` returns true. Each catch will show `eLog.Message` with a stop icon, and the reset status update will report its own error. The sending `Update_Status` already returns false part way through with earlier rows left marked. I keep that behaviour, but it must also show the error, and its comment should say so. I am not adding a transaction here; that is a larger change than this task.

The constructors show "Fail to connect to database" and set `lTrue = false`, then carry on to open tables on a connection that is not there. That probably raises further errors or dialogs. A `return` after each of those messages (SystemDB and TableDB, on both screens) makes that one message the whole outcome.

While reading the reset `Update_Status`, I notice the loop that collects ticked EFT numbers grows `mPayment` to `mPayment.Length + i` on each pass. That outruns the count and probably leaves empty slots at the end. It should be resized to `i`.

For tests, the Sending list test will move E2's value date a day later, set both pickers to 2026-12-20, search, and expect only E1. Ticking E1 alone in the reset test would miss the off-by-one, so E4 gets the later date and should appear only when the filter is off. The send test will rename the gateway's API.EXE away, tick E2, expect exactly one message, and wait for `LoadingThread` to finish. Then, with PAYMENT renamed, it expects an error naming PAYMENT and no "Job has been submitted.". The reset test does the same with PAYCHR and "Job has been reset.". Each rename is undone in a finally so later tests are unaffected.

For the connection case, I need to point SystemDB and then TableDB at an unreachable address. Then `Program.Main` with no arguments and with "reset" should answer exactly one "Fail to connect to database" dialog. That needs a test helper that swaps one connection string or app setting in the loaded configuration and restores it afterwards. The config is read once and kept, so the helper has to change the kept value in place. I will also check that the dialog list stays at exactly that one message, which pins down the early return.